The shared query service always reads from the current request's own database. When a caller's filter asks for a specific tenant's database (the filter's IsSpecifyDb and SpecifyTenant settings), that request is ignored and the results still come from the caller's own data. Such filters should read from the named tenant's database.

Separately, controllers over tree-shaped entities have no common way to get their rows back as a nested tree. The service should offer that: roots, levels, child lists, leaf marking, and a choice of whether roots can be selected. Each controller should not have to rebuild this itself.

Right now `Query<T>` in CommonService always starts from `repository.Query<T>()` and drops deleted rows. It then layers on includes, the expression, and the filter's rules and sort. A `BaseFilter` can carry `IsSpecifyDb` and `SpecifyTenant`, but nothing in the query path reads them. A filter aimed at another tenant's library silently returns the current tenant's data. That is worse than failing, because the caller has no signal that anything went wrong.

The fix is to choose the source set at the very top of `Query<T>`. When the filter is non-null, `IsSpecifyDb` is true and `SpecifyTenant` is non-empty, I start from a context opened on that tenant's connection. Otherwise I keep the repository. Everything downstream keeps working on an `IQueryable<T>`, so includes, rules, ordering and paging apply unchanged. `GetEntities` and the other read methods probably all pass through `Query<T>` and inherit this for free, but that needs a check.

For the connection, I would rather reuse whatever `HttpHeaderSqlConnectionResolver` already uses to map a tenant to its database than duplicate that logic. The context would be built with `UseSqlite` on that connection, matching how the tests create databases.

Creating a fresh `EfDbContext` on every call would leak connections. Instead I cache one context per tenant name in a dictionary on the service and make CommonService `IDisposable`, disposing every cached context. The service is probably scoped per request, so the DI container should dispose it. The new rule tests construct CommonService directly and have to call `Dispose` themselves. Writes through `AddEntityNoCommit` and `Commit` still go to the repository, so a specified tenant applies to reads only. That seems right for now.

For trees, I add `GetTreeEntities<T>` constrained to `TreeEntityBase<T>`. It loads through the ordered `GetEntities`, builds the set of IDs, and groups children by `PARENT_ID`. It then recurses from roots. A node counts as a root when it has no parent, or when its parent is not in the result set. This matters because a filter may exclude an ancestor, and the subtree should still show instead of vanishing.

Each node carries:
- `Level`
- `Children`, in query order
- `IsLeaf`
- `Selectable`, which is true when the level is greater than 0 or `rootSelectable` is set.

The interface gains the same signature, and the base controller gets `GetTreeOrderEntities` with `rootSelectable` defaulting to true.

Tests should cover:
- Rules, groups, sorting, paging and the deleted-row exclusion against a real migrated SQLite file.
- Disposal, so that the temp file can be deleted once pools are cleared.
- A tree whose parent is filtered out, confirming the child becomes a root at level 0.
- A filter that specifies another tenant, confirming it reads that tenant's rows.